The four RF analysis tests (ACPR, MCPR, CCDF and spurious) are skipped as flaky. After the record is recalled and the display is set up, the results read are often empty, or they come from the settings before the change. So the tests report "no results", or they pass and fail at random from run to run. As a result the analysis plug-ins have no checks in the running program. These tests should run again and pass every time. A test should wait for the display to show the result of its own settings, and fail clearly with the last result it saw if that never comes.

At present `RFAnalysisJob` sets the display up for the job and then calls `Wait` with a job-specific readiness test. For ACPR and MCPR that test is that every named channel power is present and valid and the channel count matches. For CCDF it is that both traces have points and peak/average is valid. For spurious it is that the limit test is valid and at least two spurs exist. The job logs one line as soon as that test passes. The test methods then check with `Contains` for an exact string, or with `StartsWith` and `EndsWith`. All four are marked `Skip` with the `FirstSetupGivesNoResults` reason.

The cause is in how the display behaves. Results of earlier settings stay on show until the re-analysis with the new settings ends. A re-analysis also restarts the results it fills, so a reader can catch them while they change. The readiness tests only ask whether something valid is on show, not whether it is the answer to these settings. They can therefore fire on stale results. They can also fire on a half-filled set, and then the single logged line is wrong. When nothing settles, they time out with no line. Waiting longer, or waiting for some "analysis done" flag, would not fix this. The program has no such flag the tests can use, and a later re-analysis can still replace a good result.

My plan is to let the test tell the job what it expects, and have the job keep reading until the display shows exactly that. The argument becomes two lines: the job name, then a regular expression anchored with `^` and `$`. Each case now builds a `read` delegate. It returns the current line, or null while the results are not valid yet. A single `Wait` then calls it until the line matches the pattern. Because a read can run while the results are being refilled, any exception counts as "not yet" and is not passed on. The last line read is logged, or "no line" if there was none. A failure then shows what the display really said instead of a bare timeout. On the test side, `Run` takes the pattern, starts the job and asserts the log with `Regex.IsMatch` against `"^plugins;" + line + "$"`. The separate `Assert`s in each test go away.

Moving to patterns means the literal dots in the expected values have to be escaped. The first CCDF case needs a trailing `;.*`, because the line also carries the gaussian or off-gaussian suffix. The noise case becomes one pattern in place of the `StartsWith`/`EndsWith` pair. Some old readiness checks are now covered by the pattern itself and can be dropped: the spurious `SpurCollection.Count >= 2` and the ACPR channel-count comparison. The expected line already fixes how many spurs or channels appear. ACPR's main channel still reads in dBm and the others in dB relative, which is now done inside one loop. The `<-60` floor stays.

Other cases to handle: traces that are still empty or invalid must return null, not throw. A stale result that looks valid must keep the wait going, not end it. The two CCDF runs each start their own program, so the pattern of one cannot be met by the other. The `Wait` timeout still bounds a real failure. If the timeout is too short for a slow re-analysis, it probably needs a look.

With this in place, all four tests lose their `Skip`, and the reason constant goes. Each test should pin down the full expected line for its signal: the ACPR and MCPR channel ratios, CCDF average and crest for a tone plus the Gaussian match for noise, and the spurious reference, both spurs with the over-limit mark and the fail verdict.